The Horfinna lookup form does not build. Throughout the search code and the family/company tree loading, the form sets key values on its file objects and passes them to Seek, ReadEqualKey and ChainKey. The compiler rejects these accesses because the file objects, as declared, do not expose those key members. The three flags that choose the active search (phone, name or address) also have meaningless names, so the search logic is hard to follow. The form should compile and behave exactly as before: same files searched, same keys, same highlighted column. The flags should have names that say which search each one selects.

Today each search field's handler sets one of three Char flags, agy, aha or ahb, to "1" and the other two to "0". Fletta reads them in order: agy seeks AM0020P on ATKENN, aha seeks AM0024L on ATRANA after laying "00000" over the right end of NafnUt, and ahb seeks AM0023L on ATHEIM after upper-casing the first letter of Heimchk. dataGrid1_CellFormatting reads the same flags to paint column 0, 2 or 3 LemonChiffon and leaves column 1 alone. Further down, the tree-building code reads AM0008P, AM0001L, AM0001Fyr and AM0005P through their KeyAM0008P1, KeyAM0001P1 and KeyAM0005P1 members, looping until %eof or checking %notfound.

The build failure comes from how those members are reached. The key structures live on the concrete file classes (AM0020P_f, AM0024L_f, AM0023L_f, AM0008P_f, AM0001L_f, AM0001Fyr_f, AM0005P_f). The form's fields are probably declared as a more general file type that carries Seek, ReadEqualKey and ChainKey but no keys. Every "AM0020P.KeyAM0020P1" style access therefore fails to resolve. The surrounding project also needs work. The ClearXxx methods lose an Overrides that has no base member, and AM0001L_f's buffer type and record accessor are being aligned. Still, in this file the problem is the key access alone.

I will convert the file object to its concrete class at each key access with CType and leave the Seek/ReadEqualKey/ChainKey calls on the original field. One option is to change the field declarations to the concrete types. Another is to pull a typed local per method. Either would read better, but the declarations are shared with other parts of the partial class, and retyping them risks breaking whatever assigns or passes those fields elsewhere. The per-site cast is mechanical, keeps every call's arguments identical (same key, same KeyPartCount of 1, same 47 indicator, same "*FILE" or "AM0001P1" format name), and touches nothing beyond these lines. Note that AM0024L and AM0023L use a member called KeyAM0020P1, so AM0024L_f and AM0023L_f must still declare that member under that name. I need to confirm this.

The CType only works if the objects are really instances of those _f classes at runtime. Otherwise every search and tree load throws an InvalidCastException, where before it would not even compile. I need to check where AM0020P, AM0024L, AM0023L, AM0008P, AM0001L, AM0001Fyr and AM0005P are constructed. The loops matter too. AM0008P and AM0001Fyr read the same key repeatedly and reset the flag to "0" just before each read, so only that read's %eof decides termination. The casts must not change that ordering.

At the same time I am renaming agy, aha and ahb to PhoneEntry, NameEntry and AddressEntry. They stay Char flags with "0"/"1" values and keep the first-"1"-wins order. The rename must reach the handlers, Fletta, dataGrid1_CellFormatting and its summary comment, and the Private declaration line in the indicator region. A missed reference would become a compile error, which is at least easy to catch. The other opaque flags (agz, ahe to ahh and so on) stay as they are for now.

A test should pin down that entering in each field leaves exactly one flag at "1". Fletta should position the matching file with the expected key value, including the "00000" merge and the first-letter capitalisation. The grid should highlight column 0, 2 or 3 and never touch column 1. The family tree should load the same nodes as before for a known kennitala and family code, stopping at end of file.